The scale-break segment type exposes the index of its following scale break under an unclear name. Code that widens clips and looks up gaps reads that index from `m_listScaleBreaks`, and the name hides what it is. Give it a name that says it is the scale-break index, so this code reads clearly.

In the stacked-axis code here, the gap comes from `stackedInfo.amzoc`. When the value is zero or more, it indexes `axisX.m_listScaleBreaks` to read `m_dGap`. When it is negative, `fGap` stays 0. The comment also refers to the field by that name. Nothing in `amzoc` says it points at a scale break. The same value shows up under another unclear name elsewhere, `mtwyn` in the axis layout, and the maximum is read as `amvfi`. So I am renaming the member to `ScaleBreakIndex` on the segment type and updating every reader at once: here, the series clip-widening paths, the constant-line and band gap code, and the axis layout that indexes `muddg`. The annotation call that reads the maximum should use `Maximum` instead of `amvfi`.

This is a rename only. The negative-index check and the gap read stay as they are, so behaviour should not change. The code still has to compile wherever the old names were used, and I will probably need to search the rest of the project for them. Comments that mention the old name need updating too. Existing rendering checks should pin down that a negative index still gives a gap of 0 here, or -1 in the line and band paths, and that the clip is still widened on the correct side when the axis is reversed.